Game-type and team identifiers are typed as raw string literals throughout the game code. The bot setup compares against "DM" and "TDM" and assigns "RED" and "BLUE" by hand. The same values are repeated in the game controller, network manager, round timer, player controller and UI. A single typo in any one place silently breaks team assignment, spawn selection or room matching, and nothing flags it at compile time. The goal is for every place to refer to one shared definition of each of these values, with no change in behaviour.

Right now the bot initializer branches on settings.gameType compared against the literals "TDM" and "DM". It does this when creating bots, when picking a first spawn point and path, when choosing the next path in SetNewPath, and again in the respawn routine. TDM bots are created with the literal team strings "RED" and "BLUE", and the helpers GetRandomTeamSpawnPoint, GetRandomTeamStartPath and GetRandomTeamMiddlePath each test team == "RED" and fall through to the blue lists otherwise. Free-for-all bots use their negative ID as a team string, so they never match either team literal.

The root issue is duplication. The same strings are written independently in many files. GameController assigns "RED"/"BLUE" into the player's Team property, and PlayerController reads them back. NetworkManager writes "DM"/"TDM" into settings.gameType, and RoundTimer publishes room properties keyed "BLUE" and "RED". Nothing ties these spellings together except convention. If the bot code misspelled "TDM", bots would quietly take neither switch branch and spawn at Vector3.zero with a null path.

The fix I want is shared constants. Game types and room property keys go on AppUtils (GAME_DM, GAME_TDM, PROPERTY_TEAM and the like), and team names go on a PlayerTeam holder with RED and BLUE. Each call site then references those. I'm deliberately not turning the team into an enum or changing gameType's type. Team values travel through Photon custom properties as strings, and DM reuses the same field for arbitrary per-player strings like "-1". An enum would force conversions at every network boundary and break the free-for-all convention. Settings.gameType is also sent as a room property, so it should stay a string too.

One constraint matters in this file. The switch statements use case labels, so these must be compile-time constants, meaning const string rather than static readonly. Otherwise the case AppUtils.GAME_DM labels won't compile. The constant values must stay exactly "DM", "TDM", "RED" and "BLUE". Players on older builds and existing rooms match on GAME_TYPE and on the team strings, so changing a value would split matchmaking.

The bot file is only one part of the sweep. GameController needs its attribute names and team assignment updated, and NetworkManager and RoundTimer their room property keys. PlayerController needs its Team and Weapon lookups, and UIController its team icon checks. Its stateIndex != -1 check also moves to a named WeaponState value that must still equal -1. Analytics event keys are part of the sweep too. Any remaining literal I miss would still work as long as the constant values match, but I'll grep for stray "RED", "BLUE", "TDM" and "DM" afterward.

For tests, each constant should equal its previous literal, so the refactor stays observably identical. A TDM bot-setup check should confirm two bots on PlayerTeam.RED and two on PlayerTeam.BLUE with IDs -1 to -4. It should also confirm that GetRandomTeamSpawnPoint returns a red point only for RED and a blue point otherwise. In DM, bots should still draw paired spawn points and paths by index.